The login request builder in the services layer names its JSON request body `_data_2`, an unclear name that is copied across several service files. Give it a name that says what it holds, to match the sibling services, without changing request behaviour or error handling.

The login method serializes `_info` with Newtonsoft, wraps the JSON in a `StringContent` stored as `_data_2`, and sets its content type to application/json. It then posts to `connect + "api/UserLogIn"` and calls `EnsureSuccessStatusCode` on `response_data`, so a non-success status throws `HttpRequestException`. The name `_data_2` is unclear, and the same pattern repeats in the channel-creation and keyword-search services. I'll rename it to `content` in all of them so the request body reads the same everywhere. In the search service I'll also rename `Service` to `response`.

This is a pure rename. The endpoint, the header, the serialized payload and the throw-on-failure behaviour stay exactly as they are. I'll keep `response_data` here rather than also renaming it to `response`, which keeps the edit minimal. I'm not extracting a shared helper for building JSON content either, because that would change structure beyond what a readability cleanup needs. Existing tests of login success and failure should pass unchanged. A non-success status should still throw.